In GameManager, the lines that create the paddle and the tutorial tip menu wrap each `Instantiate(...) as GameObject` result in redundant parentheses before assigning it. This is inconsistent with the rest of the code and adds visual noise. I want those assignments written in the plain style, with identical behaviour: the same prefab chosen for HD or normal, and the same tip types shown for levels 1, 2 and 4.

Right now the paddle setup picks `paddleHD` or `paddleNormal` based on `PortingHelper.isHD()`. It instantiates the chosen prefab, casts the result with `as GameObject`, and stores it in `this.paddle`. The whole right-hand side sits in parentheses. The tip menu code does the same thing three times: for level numbers 1, 4 and 2 it instantiates `tipMenuPrefab` into `tipMenu`, again parenthesised, and then sets the `TipMenuController`'s `TipType` to TOUCH, SPIKES or PADDLE. The parentheses do nothing. The `as` operator binds tighter than assignment, so the expression means the same with or without them.

I'm only dropping the outer parentheses in these five assignments. I thought about going further, for example using the generic `Instantiate` overload or merging the repeated tip-menu branches. That would change structure, and for the branches probably the order of checks. I want this change to be purely cosmetic and easy to review, so I'm leaving the branch logic and the level checks exactly as they are.

There is one edge case: `as` still yields null if the instantiated object isn't a GameObject. The code after each assignment (`GetComponent` on `paddle` and `tipMenu`) behaves the same as before in that case. No other code needs to change. A quick check should confirm that the paddle still spawns in both HD and normal modes, and that levels 1, 2 and 4 still show their tip menus with the correct tip types.